The multi-user session manager keeps one shared list of started sessions, and that list is the only record of which ports are in use. Starting, stopping and refreshing sessions can run at the same time from different threads. This can corrupt the list, throw during enumeration, or give the same ports to two sessions. These operations need to be safe to run concurrently.

Today the start path calls UpdateRunningSessionList, picks ports against _sessions, and then appends the new session in place. The stop path removes the session from _sessions in place, even when StopSession returns false. UpdateRunningSessionList enumerates _sessions and then removes stopped entries from the same list. None of this is synchronized. Two concurrent starts can both see the same free ports before either adds its session. Any in-place change made while another thread is in a foreach over _sessions can throw an invalid-operation exception or leave the list inconsistent. The class already has _portSelectLockobject, so I'll use it. The whole start sequence, from refreshing the list through choosing ports to adding the session, must run under that lock so port selection is atomic. The stop removal and the refresh need the same lock.

I also want readers that don't take the lock to keep working, since other members probably enumerate _sessions for display or lookups. So every write becomes copy-on-write: build a new list, then swap the reference. Callers that enumerate the old reference see a stable snapshot. Because the start path calls UpdateRunningSessionList while already holding the lock, the lock must be reentrant, and a C# lock is. A test should run concurrent starts and check that no port is handed out twice. Another should stop sessions while the list is being enumerated and check that nothing throws.